When a stored target's local interface is no longer present on the machine, the tool still picks that target and talks to it through an interface that does not exist. It should skip such a target and tell the user exactly once which local interface was not found.

Today the stored-target lookup parses the saved LocalAddress, calls FindInterface with it, and returns targetdesc[0] whether or not an interface came back. The caller then goes on with a target bound to an interface that is no longer listed. Separately, when the given local interface value does not parse as an address, the catch block swallows the error and the method carries on as if no interface had been requested. I want the stored lookup to return null whenever `it` is null. I also want the parse failure to print "Local interface '…' not found." and return null, rather than quietly falling through.

Once that happens, the later branch that prints "Local interface '{searchSource}' not found" would probably fire too, giving a second, slightly different message. FindInterface probably already reports the absent address. So I only let that branch speak when targetDatabase is empty. That needs checking against the other callers that reach it. A test should store a target whose LocalAddress is absent, run "ifconfig … --dhcp", expect exit code 0, and expect exactly one message with the trailing period.